Selling a vehicle at the sale spot does not work properly. A vehicle bought at one of the dealerships and listed in the price files is not recognised when the player tries to sell it, so no money is paid and it stays in the owned list. When a vehicle really is not listed, the refusal message shows more than once for a single press of E. A listed vehicle should be bought back for its listed price, adjusted for its health, and removed from the owned list. An unlisted one should be refused exactly once. The dealership purchase flows need test coverage as well.

In SellVehicle the constructor subscribes OnTick to Tick and OnKeyDown to KeyDown. OnTick calls ProcessSale when Game.IsControlJustPressed(GTA.Control.Context) fires, and the existing comment says a sale can also start from the E key. The context control is the E key, so one press probably runs ProcessSale twice in the same frame. Normally the second call does little harm. But when the vehicle is not in the database, both calls reach the refusal branch and the player gets the notification twice. That explains the duplicate message.

The lookup is the larger bug. ProcessSale builds its key as vehicle.Model.ToString().ToLower(). LoadVehicleDatabase, however, stores each entry under the raw modelCode text read from the file, such as "bmx". The comment says these match, but Model.ToString() may well not give back the spawn name the file uses. It could give a hash or some other form. If so, ContainsKey never succeeds for any listed vehicle, and every sale ends at the refusal. I need to make both sides produce the key the same way.

I could change the lookup to resolve the vehicle back to a spawn name, but nothing suggests a reliable reverse mapping exists. The simpler route runs the other way. When loading, I turn each modelCode into new Model(modelCode).ToString().ToLower(), so the stored key is built by exactly the same expression ProcessSale uses. Whatever ToString returns, the two sides agree. The VehicleData is built before this normalisation, so its modelCode field keeps the readable file text. Only the dictionary key changes. The "first one read wins" rule still applies, now to the normalised key. Two different spellings that map to the same model will also collapse to one entry, which fits how the priority rule is meant to work. For the double trigger, I drop the KeyDown subscription. I keep the context control path, which already guards against distance inside ProcessSale. I update both comments to match.

The edge cases are mostly about the files. A price line whose model code is not a real model still gets a key, but no spawned vehicle will ever match it, which is harmless. The sell test points its price file at a path built from sollatix.bct methods, whose names are unclear to me. I reuse that same construction rather than hard-coding the location, so the test writes where the loader reads. I also check that removing the sold vehicle deletes its line from scripts\VHud\OwnedVehicles.txt.

The tests should pin down several things. First, buying a BMX at the bicycle shop and then selling it at the spot raises money from 4200 to 4200 + 950 for a listed price of 1000. The entity should be gone and the owned file should no longer hold the bmx hash. Second, with no price list, the same flow leaves money at 4200 and keeps the vehicle. It should produce exactly one "[notify]" line carrying the refusal text, which catches the double trigger.

While I am in the dealership tests, I also want coverage of the purchase flows I rely on. The car dealership first refuses with "Pas assez d'argent". Then, with 30000 available, it charges 26000 and applies the chosen red primary colour and the "AB12" plate. A test drive removes the car after roughly 1900 ticks and returns the player near the showroom, and pressing E again shows the preview. The motorbike and boat shops should charge correctly and close their menus. A bought boat should spawn with the player in it at a Z below 1.